The member data access code misbehaves in several ways. Deleting with no criteria object crashes instead of building a statement. Keyword search also matches the password column, which should never be searchable. Paged listing skips the wrong number of rows, so page two and later show the wrong members. The plain list query runs the whole finished SQL text through the input filter, which can mangle a valid query. The same faults appear in other tables' data access classes. Deletes, keyword search and paging should behave correctly and the same way everywhere.

In the member delete method, `if (model != null)` guards only the single append of " WHERE 1=1 ". Every following line reads `model.MemberID`, `model.Name` and the other fields regardless, so a null model throws before any SQL runs. I am wrapping the whole block of criteria appends in braces so the null check covers all of them. Then a null model builds just "DELETE FROM [Member] " plus whatever `Include` carries. I still need to check how callers use a null model with `Include`, because without " WHERE 1=1 " an `Include` that starts with AND would not parse. The other delete methods I touch (ClientLinkmanClass, ClientLinkman, Order, and the OleDb Member class) have the same brace-less guard and get the same fix.

The list method currently passes `Filter.CheckSQL(strSql.ToString())` to `SqlHelper.GetTable`. Individual values are already filtered where they are concatenated. Filtering the assembled statement a second time probably alters quotes or keywords that belong to the query itself, so the result differs from what was built. I am passing the built string through unchanged, the same way in each sibling class.

Both keyword search paths, the one building `iKEY` for the paged query and the one appending to `strSql` for the count or plain search, include an `OR [Member].[Password] LIKE ...` clause. A keyword match should not depend on password contents, so I am dropping that clause and its `OR` from both. I have to keep the OR joins balanced, with no leading or trailing `OR`, so the parenthesised group around Name, Email, RealName and the rest stays valid. The OleDb variant binds positional `?` parameters, so I must remove `@Key_Password` along with its placeholder or every later parameter shifts by one.

For paging, the NOT IN subquery uses `SELECT TOP " + PageIndex`, which excludes PageIndex rows instead of PageIndex full pages. Multiplying by PageSize fixes that, and it is safe because both values have been checked as non-null right there. If PageIndex is zero-based, page zero gives TOP 0, which SQL Server accepts and which excludes nothing. I should confirm with callers that PageIndex is zero-based; if it is one-based, every page now skips one page too many. ProductClass, ClientLinkmanClass and ClientLinkman need the same correction. Tests should cover a null-model delete not throwing, a keyword equal to a password not matching that member, and page N returning rows N·size through N·size+size−1 under a fixed order.